The composition (组价) library has no way to record a composition's tags, the bill item it prices, or the specialty, unit project and sub-unit project it comes from. Because of that, users cannot sort or filter compositions by tag or by origin. The library should carry this information for each composition and show it alongside.

Right now QdxModelPlus wraps a QdxModel and holds only a few fields such as GCLXMK, IsSelected and QdItem_Key. The composition library is being rebuilt from the open project's bill items. For each bill that holds rations, the builder needs to record its tag (the name of the bill's Fxgc) and the bill's code and name (XMBH, XMMC). It also needs to record the specialty, unit project and sub-unit project names, plus a QdxCxk row that points back to the composition for the library's tree. I'll put these directly on QdxModelPlus rather than on QdxModel. QdxModel is the composition content itself, with its code, name, unit and rations, and these new values describe where the composition came from and how it is shown.

Tags should be initialised to an empty list. The tag filter calls Any on the builder's own local tags list, not on Tags, but the UI probably lists the tags, so a null list would break it when a composition has no tag. The other new fields can stay null when a bill has no unit project or sub-unit project. The query parameters also gain Tags and Bills. A test should check that a bill with no sub-unit project yields SUBDWGCMC as null, and that Tags is never null.